JSON null does not survive a round trip through JSONObject. It parses as an empty OBJECT and prints back as {}, so null values in stored or exchanged data quietly become empty objects. A parsed null should report as null and print as null.

Today the JSONObject constructor that takes a deserialized value checks for known scalars and lists. Everything else, null included, gets Type.OBJECT. A null is not a dictionary, so the node stays empty. Print has no NULL branch either, so such a node falls through to PrintDict and writes {}. The test even documents this: json["none"].type is OBJECT and the printed text ends with "none":{}. I'll set the type to NULL when the value is null and keep OBJECT for any other non-dictionary value. Both printing paths then need an explicit NULL case that returns "null", ahead of the dictionary fallback.

MiniJSON also gives back null for text that is not JSON. So a malformed string now yields a NULL node rather than an empty object, and I'll say so in the constructor's doc comment. While I'm in PrintDict, I'll write keys through Json.Serialize so a key containing a quote or backslash still produces valid JSON. The test should pin down that json["none"].IsNull is true and that Print outputs "none":null.